The state enum nested inside FlowerItem is named `d`, which says nothing about what it represents. Every call site reads as `FlowerItem.d.HIDDEN`, `FlowerItem.d.ACTIVE` and so on, so anyone reading the flower-arrangement microgame or its editor helper has to look up the declaration to learn that these values are a flower's display state. I want that enum to carry a descriptive name and every use of it updated to match, with no change in behaviour. The same goes for a loop variable in the show routine that is named misleadingly.

Right now FlowerItem declares a nested enum called `d` with the members UNUSED, HIDDEN and others. The same name is used for the `_currentState` field, the `CurrentState` property, the parameter of `SetState`, the assignment in `Load`, and every comparison in `SetState` and `Show`. Outside the class, FlowerBoquet refers to `FlowerItem.d.UNUSED`, `.HIDDEN`, `.ACTIVE` and `.SHOWN` in several places: switching off surplus sprites, skipping unused items when collecting them, advancing the active flower, and marking a hit target as shown. FlowerItemEditorManager also calls `SetState(FlowerItem.d.SHOWN)` after loading an item. The name `d` is the whole problem. It gives no hint that the type is the display state of a flower item.

I'll rename the enum to `State`. The code around it already talks about "state" everywhere: `CurrentState`, `SetState`, `_currentState`, and the comments about "the HIDDEN state". Read at a call site, `FlowerItem.State.HIDDEN` says exactly what it means. Nesting the enum inside FlowerItem means there is no clash with a top-level `State` anywhere else. A name like `FlowerState` would repeat the enclosing type, and moving the enum out of the class would mean changing more than is needed. The member names and their values stay as they are, with UNUSED still explicitly 0, so any serialized or cast integer values don't shift.

Every reference has to change together or the file won't compile. That covers the enum declaration, the field type, the property type, the `SetState` parameter, the comparisons inside FlowerItem, and the external uses in FlowerBoquet and FlowerItemEditorManager. Renaming a nested type also changes its fully qualified name. Unity serializes enum fields by integer value, but any other file that names `FlowerItem.d` would break, so I'll search the project for the old identifier before finishing. From what I can see, this file holds all the uses.

While I'm in the show routine of FlowerBoquet, I'll rename the loop variable. It iterates over `_flowerSprites`, which are FlowerItem instances, but it's called `positions`. That suggests FlowerPositions data, which is a different type that `Load` takes. Calling it `item` matches the other loop in the same class that walks `_flowerSprites`. This is a local rename only, and `Show()` is still called on each element.

No logic changes. `SetState` still returns early when the new state equals the current one, still picks the outline suffix for HIDDEN and the active suffix for ACTIVE, and `Show` still deactivates UNUSED objects recursively and swaps in the plain sprite for SHOWN. `Load` still sets the state to HIDDEN before calling `SetType`, which the comment says relies on that ordering to get the outline sprite. Because the comparisons themselves are untouched, edge cases like re-setting the same state or looping `_activeFlowerIdx` back to 0 behave exactly as before.

Testing is mostly about confirming the build still compiles and nothing changed. A useful check is that a freshly loaded FlowerItem reports `CurrentState == FlowerItem.State.HIDDEN`. After that, `SetState(State.ACTIVE)` and then `SetState(State.SHOWN)` should move `CurrentState` through those values. Setting the same state twice should leave it unchanged. Items set to UNUSED should be skipped by the FlowerBoquet collection pass and deactivated by `Show`. It would also be worth checking that `(int)FlowerItem.State.UNUSED` is still 0.